The title UI view subscribes to, detaches from, and switches on lobby events using bare numbers (5116, 5117). The matching fire sites use those same bare numbers. A reader can't tell what each event means, and a typo in a number would quietly break the link between firer and listener. Refer to these title events by meaningful names instead of raw numbers, with no change in behaviour.

FTitleUIView registers for 5116 and 5117 in AttachEvent and unregisters them in DetachEvent. OnFireEvent switches on the same two literals. 5116 refreshes the title list and reopens the tip. 5117 refreshes the share button. FTitleManager fires 5116 after title state changes. The meaning of each number lives only in a reader's head. Listener and firer stay matched only because someone typed the same digits in both places.

I'll use the named members of LobbyUIEventDefs: Lobby_Title_RefreshList for 5116 and Lobby_Title_Share_Changed for 5117. I'll use them in attach, detach, the switch cases, and FTitleManager's two FireSynchorEvent calls. I could add local constants in this class instead, but other lobby panels (storage, weapon plan, chat, welfare, PVP entrance) are moving to the same shared set. One definition per event is what keeps firer and listener in step. The names must be compile-time constants whose type fits `case` labels against a uint `key`, probably const uint. The values must stay exactly 5116 and 5117, or dispatch breaks silently. Other places that fire 5117 or still use these numbers need a search. A test should check that firing each named event still reaches the right handler in this view.